The controller talks to the mailbox maintenance service through methods whose names do not say what they do. The method that returns how much mail a mailbox holds is called `GetOptionValue`, and the method that removes a mailbox's stored mail is called `SetOptionValue`. Anyone reading the password, delete and count endpoints has to guess what these calls mean. Call sites should read as what they are, a mail count and a delete, and behaviour must not change.

The controller calls `_deleterModel.GetOptionValue(mailbox.ID)` in three places. The password endpoint refuses with "Mailbox is suspended" when the call returns more than zero. The delete endpoint refuses with "Mailbox is not suspended" when the call returns more than zero, unless Force is explicitly true. The count endpoint copies the value into `res.MailCount`. In the background removal, `_deleterModel.SetOptionValue(mailbox.ID, deleteModel?.Force ?? false)` does the actual deletion. Going by how it is used, the "option value" is a mail count and the "set" is a delete with a force flag. I'm renaming the members on the deleter model to `Count` and `Delete` and updating these call sites. Other stores in the project are getting the same cleanup, for example `OpenWrite` becomes `OpenReader` and `RenameKey` becomes `DeleteKey`.

I'm keeping this a pure rename. I could add a separate "has mail" predicate for the `> 0` checks, but that would change the shape of the interface for no gain. The comparisons, the conflict messages, and the null handling of `deleteModel?.Force` all stay the same. The count stays keyed by the stored `item.ID`, not the route value. The deleter model's interface and implementation have to be renamed together, and any other callers or test doubles probably need a look too. Tests should pin down three things: a mailbox with mail still gets 409 on the password and non-forced delete requests, a forced delete passes `true` through, and the count endpoint returns the service's count unchanged.